The debris bag composite board has a close button that does nothing when tapped. Players can't dismiss the board that way and have to leave it some other way. It should close like the other boards whose close buttons are already wired up.

Right now the code loops over a fixed list of board names and prefab paths. For each one it calls EngineHost.AddToPrefab, which attaches a Button and a PRIVORABoardCloseController to that board's "closeButton" child. PRIVORADebrisBagComposite is missing from the list, so its closeButton probably gets no controller and tapping it does nothing. The simplest fix is to add that name to the existing list, next to PRIVORAItemBagItemConfirm. The other option would be a separate special-case hookup like the one the turntable comment describes. I'm not taking that route, because nothing suggests this board needs anything beyond a plain close.

Some things still need checking. The prefab should be found by the bare name, and not need a "Prefabs/UI/..." path like the last two entries. It should actually have a child named "closeButton". Also, nothing else should already attach a close handler to it, since that would give it two. A test should open the debris composite board, press closeButton, and check that the board is gone.